Column reinforcement objects can hold values that make no sense, and nothing reports it. A rectangular pattern can have a negative count of intermediate bars. A round pattern can have fewer bars than ACI 318 10.7.3.1 allows: six inside a spiral, four inside circular ties. Either kind can have a confinement spacing or a yield stress of zero or less. Callers, and the UI especially, need one way to ask any reinforcement whether it can be built. The answer should be a short readable message when something is wrong, and nothing when it is fine. Bad input could then be shown to the user instead of passed on into design calculations.

The column reinforcement interface today only describes a pattern. It has LongitudinalBarDetails and ConfinementBarDetails, plus a set of With… methods that return modified copies. The rectangular and round records accept any values through those copy methods, for example WithZCount, WithYCount and WithCount. Nothing on the interface says whether the result is physically meaningful. Any check currently has to be written by each caller, which probably means it is missing or done unevenly.

I will add one member to IColumnReinforcement that returns null when the reinforcement is valid and a message string otherwise. A string rather than a bool fits the UI: a single call both decides whether the input is valid and supplies the text to display. Each pattern implements the member itself. The rules differ by shape: the rectangular pattern must reject negative ZIntermediateCount or YIntermediateCount, and the round pattern must enforce the ACI minimum bar count, which depends on IsConfinementSpiral. The round message should name which limit applies, six for a spiral and four for ties.

Both patterns also share checks. ConfinementSpacing must be greater than zero, and MainFy and ConfinementFy must both be greater than zero. I am keeping these in a small private helper inside each record instead of a shared base type or an extension method. The records are independent types today, and I do not want to change how they are structured just for two conditions. The shape-specific rule is checked first, so only one message is returned, with the shape error taking priority.

The boundaries need exact tests. In the rectangular pattern, zero intermediate bars on an axis is valid and minus one is not. A round pattern with spiral confinement is rejected at five bars and accepted at six. With ties, it is rejected at three and accepted at four. A spacing of exactly zero is rejected, and so is a zero value for either yield stress. A fully valid instance of each pattern returns null. Every implementer of the interface has to provide the new member, so I will check for any other implementations and find the UI callers that should start showing this message.